The Indra Apocalypse boss aims wrong: when the player is directly above, it never picks the straight-up pose. Also, while it holds its projectile, the special-effect pass draws the boss body a second time and the projectile never gets that treatment. Both aiming blocks should select U for upward angles, and the held projectile should be drawn with the effect.

Two aiming blocks in THIndraApocalypse choose a THAimingDirs value from an angle. The U branch is wrong in both. In one it tests angle > 112.5f. In the other it tests angle > 112.5f && angle <= 67.5, which can never be true. The neighbouring branches (UH and others) appear to use negative angles for upward directions. So straight up should be the band above -112.5 and at or below -67.5. I am writing the same bounded condition in both places so they agree, instead of patching only the impossible one. The order of the else-if chain matters: the earlier branches need a look so the new band doesn't overlap them or leave gaps at -112.5 and -67.5. A test should check that an angle of -90 gives U, and that 120 does not.

In Draw, while the projectile is visible, an immediate batch with spriteEffect runs before base.Draw. That batch calls mSprite.Draw, so the body is drawn twice. It should call mProjectileSprite.Draw instead, and the comment should say the projectile is drawn first. base.Draw probably still draws the body normally.